The UCEditor sources have picked up clutter that makes them harder to read and maintain. There are unused using directives, including ones for Diagrams and GlossaryControls that nothing in a file needs. There are throwaway variable names such as str1, str2, qs and coc. There are redundant casts and oddly wrapped event declarations. In the HTML export in particular, it is hard to tell which writer produces the stylesheet and which produces the page. The code should be tidied so it reads clearly, with no change in behaviour or output.

In this file the HTML Save routine does two writes. It writes a stylesheet next to the target file, taking the name by chopping the last three characters and appending "css". It then writes the XHTML page, opening this.file and streaming each object's ToString inside a try/finally that closes the writer. The two StreamWriters are called str2 and str1, numbered in the reverse of their use order. Nothing in either name says which file each one targets. The file also imports Diagrams, which is probably unused here. I still need to confirm that by building, since removing a needed namespace only shows up at compile time.

I'll rename the writers to styleWriter and pageWriter and drop the stray using. I could restructure this into using blocks, which the try/finally around the page writer hints at. But that changes disposal semantics slightly, and it goes beyond a readability pass. The stylesheet writer still has no try/finally, and I'm leaving that as it is for now. The known caveat in the extension-chopping comment also stays untouched, because behaviour shouldn't move.

The same sweep runs across the project. Unused System.ComponentModel, System.Linq, System.Drawing, GlossaryControls and similar imports go. qs becomes pathSteps and coc becomes ct. Split event declarations go onto one line. The hand-written lock-free event accessors in the class-or-type form become plain field-like events, which the compiler already makes thread-safe. Redundant second float casts in the image ratio maths go too, because one float operand already forces float division. The checks are a clean build and an HTML export that produces the same .css and .htm content as before.